The child-element collection on the generic data model can be swapped out for a different collection instance, with change-notification boilerplate around it. Bindings and handlers attached to the old instance then go stale. The collection should stay the same instance for the object's whole lifetime.

Right now `ElementsList` on `BaseDataModel<T>` has a backing field and a public setter. The setter raises `OnPropertyChanged` whenever a new `ObservableCollection<T>` is assigned. Anything subscribed to the old collection's change events, such as a UI binding or command logic, keeps watching an orphaned instance. The setter only adds a way to break things. Making the property get-only, with an initializer, keeps a single live instance. Callers then mutate its contents, and the collection's own notifications cover that. I am doing the same to `RespondentInfo`, and stripping the notification plumbing from `EditingHelper`.

Deserialization is the main risk. With `[JsonProperty]` on a get-only property, Json.NET probably populates the existing collection rather than assigning a new one, but I still need to check that. Any code that assigns `ElementsList` directly has to switch to Clear and Add. A test should pin down two things: a JSON round-trip restores the children, and the collection instance is identical before and after loading.